In the Misaki emotion scripts, each expression method is meant to place Misaki's faces on the "over" sorting layer. Instead, after setting sprite6's order, it reassigns the layer of the generic `sprite`, so sprite6 keeps whatever layer it started on. Its sortingOrder (0, or 10 in the last method) then has no comparable meaning against the other faces. As a result, that expression can draw in the wrong order. Every face, including sprite6, should end up on "over".

In `MisakiEmo`, each expression method sets sortingOrder on each face and puts the faces on the "over" layer. sprite5 gets both values. sprite6 only gets its order, and the line that follows sets `sprite.sortingLayerName = "over"` instead of sprite6's. The same slip appears in all six methods. In the last one, sprite6 is raised to order 10, but that number only matters if sprite6 shares a layer with the others. The existing comment admits this: sprite6 stays comparable only if it already happens to be on "over". So the correct draw order currently depends on how the sprite was set up in the scene, which is fragile.

My fix is to make the layer assignment in every method target `sprite6`. I'll also drop the comment, since it describes the workaround and no longer holds. One thing I still need to check is what `sprite` refers to and whether anything relied on its layer being reassigned. It is probably a leftover field, but I'll confirm before trusting that. A test should check that after an expression method runs, the sprite6 face (MisakiDor) is on "over". It should also check that the face raised to order 10 actually reports 10, and that these hold after switching between emotions.